After a successful remote config refresh, the shell never shows the server's active announcement. "Retry connection" also jumps straight into a full config refresh even when the server is still down, so the user gets no clear answer. The banner should reflect the current announcement, and retrying while the server is unreachable should say so plainly.

Right now RefreshRemoteConfigAsync calls _configClient.RefreshAsync, updates IsOffline from _api, and returns early unless apply is set and the result succeeded. After that it applies config under the _configApply lock. No announcements are fetched anywhere on this path. So once the config has succeeded, I want to call _billing.AnnouncementsAsync and set AnnouncementText from the first active item as "Title: Body", or to empty when nothing is active. If the announcements call fails, I leave the existing text alone so a temporary error does not wipe the banner. I do this before taking _configApply so the extra network call does not hold the lock.

RetryConnectionAsync clears the backoff and then refreshes unconditionally. I want it to probe _billing.HealthAsync first. On failure it resyncs IsOffline, pushes an "err" toast saying the server is still unreachable, and returns. A test should cover both paths: the refresh only happens when health succeeds, and AnnouncementText clears when no announcement is active.